When a search finds a title, and a later search finds nothing, pressing Import still saves the earlier title's feature.txt into the metadata folder. The user sees a "No results" message and an empty form, but the import writes data for a movie that is no longer selected. A failed search should leave nothing to import, so Import saves no file. There is also a related problem on Mono: a search can hang until its timeout because the service reply never reaches the blocked UI thread. This should be fixed as well.

btnSearch_Click starts with ClearData(), which empties the visible fields. The import path works from currentMovie, and nothing in the search handler resets that field. So when a search comes back empty, the previous result is still held and Import writes it. The simplest fix is to set currentMovie to null right after ClearData() in btnSearch_Click. That way every search starts with no selection. Only a successful result sets it again. I am doing this in the click handler and not inside ClearData because ClearData probably has other callers, and I have not checked whether they expect the selection to survive. Import's own handling of a null currentMovie still needs a look so it does not throw.

Separately, the service calls block the UI thread. On Mono the WCF reply can be posted to the WindowsFormsSynchronizationContext, and that context never gets pumped while the thread is blocked. The search then waits out its timeout. In Main I will turn off WindowsFormsSynchronizationContext.AutoInstall before Application.Run, so replies are not routed there. While I am in the writer code, I will also wrap the feature.txt StreamWriter in a using block, so the file is released even if WriteLine throws.

The test deletes any existing feature.txt. It searches "frost line" and checks that txtSelectedTitle reads "Frost Line". It then searches "no such title", presses Import, and asserts that no feature.txt exists. Modal "No results" boxes would block the test, including one at startup for the test host's last argument. A Forms Timer closes every form that is not Form1 while those modal loops run. The test also sets AutoInstall to false, for the same Mono reason as Main.